Starting a test plan run fails when the BenchmarkDataSaveTimer setting is missing, non-numeric, zero or negative. In those cases the run should still start normally, just without periodic saving of results. Saving during the run should happen only when a positive interval in seconds is configured.

The current code always builds run_timer as a System.Timers.Timer with an interval of SaveTimerInterval * 1000. As the comment says, TryParse leaves SaveTimerInterval at 0 when the setting is absent or not a number. System.Timers.Timer rejects an interval that is not greater than zero with an exception, so the run setup breaks before it reaches the menu-selection event. I plan to create the timer with the parameterless constructor, so run_timer is never null. I will set Interval and attach OnRunTimer_Elapsed only when SaveTimerInterval > 0. That check also covers negative values. I prefer this to clamping to some default interval because a missing setting should mean "no periodic saves", not a save rate the user never picked.

When the interval is not positive, the timer keeps its default interval and has no handler. Starting or stopping it is therefore harmless, but I still need to check where run_timer is started, stopped and disposed. A test should cover four cases: missing, non-numeric, zero and negative values. In each, the run should start without an exception and SaveOrUpdateTcRuns should not be called periodically. With a positive value, saves should fire at about that many seconds.